The play-mode tests are slow because many of them boot the game and reach the map only to check one small thing that a neighbouring test already sets up. The store tests check a refused purchase and a verified purchase separately. A coins deep link has its own test apart from the other link forms. The coin ledger test also reaches into private merge code that the server merge test already covers. I want these folded into fewer tests that keep every assertion that matters, so the suite runs faster and stays readable.

The store section has two tests that each call ReachMap and record the coin balance. StorePurchasePaidAndVerifiedAddsCoinsOnce pays a purchase and lets verification pass only for FirstPack. It then checks the success popup, checks the coin gain for FirstPack, checks that exactly one transaction is confirmed, and waits again to be sure the coins are not added twice. PurchaseRefusedUnverifiedThenNextPurchaseGoesThrough first has verification refuse a paid purchase, then makes a second purchase with a hook that accepts everything. Its second half is a weaker copy of the first test. I will merge them into PurchaseRefusedUnverifiedThenNextPurchasePaidAndVerifiedAddsCoinsOnce. After OkButton, the second purchase gets the FirstPack-only hook, a 3-second wait, the popup and balance checks, Assert.Single on ConfirmedTransactions, and a 5-second wait followed by a second balance check.

The single-confirmation check is the part to get right. The earlier refused purchase must stay unconfirmed, and the test already asserts that ConfirmedTransactions is empty at that point. So if Single still holds after the second purchase, that shows the refused one never got confirmed later and the good one was confirmed exactly once. The balance is measured from the value taken before the refused attempt. That also shows the refusal gave nothing. Running the paid flow after a refusal tests more than running it from a clean state. That is why I merge into this test instead of keeping the standalone one.

RedeemADeepLink checks grantCoins-500 on a fresh map, and DeepLinkForms then reaches the map again to check every other form. I will move the coins link to the start of DeepLinkForms and update its summary to list coins. One edge case is that the coins link leaves PurchaseSuccessPopup on screen. I need to click closeButton before the booster link so the later clicks and screen checks are not blocked. The other issue is the baseline. DeepLinkForms keeps a coins variable from before any link runs, and later steps probably compare against it. Setting coins to the balance plus 500 before redeeming means the first assertion and those later comparisons both see the post-grant balance. I still need to read the rest of the method to confirm that no later assertion expects the old value.

CoinLedgerSumAndMerge does two separate jobs. Its first half is a pure data test on a new LannodexPlayerData. It covers summing transactions, clamping at zero, and pardoning a deficit after a gain. Its second half calls ReachMap and uses reflection to invoke the non-public MergePlayerData on LannodexSaveService to check that a shared transaction id counts once. The server test MergeTakesTheFurthestProgressTheUnionOfCoinsAndListsAndTheLatestHearts probably covers the coin union through the real path. Calling a private method through reflection is fragile and needs a whole scene load. So I will drop that half and rename the test CoinBalanceIsTheLedgersSumNeverBelowZero. Its summary will then describe only the sum and clamp behaviour, and the test no longer needs a scene at all.

The same cleanup applies in other test files. In the gameplay tests, the separate heart-loss and heart-regen tests go. In the server tests, the broad DynamoDB endpoint test goes. These belong to the same effort to cut redundant boot-heavy cases, and I need to make sure what they guarded is still asserted somewhere.

Once merged, the tests should pin down a few things. A refused purchase adds nothing and confirms nothing. The following verified purchase pays out exactly once and stays that way after a further wait. The coins deep link grants its amount and shows the success popup before the other link forms run on the same session. The ledger balance never drops below zero.